Branch records (sucursales) cannot be reliably saved and deleted. Deleting a branch fails, and saving a record whose values contain an apostrophe, such as a street named "Av. O'Higgins", needs checking. A branch should save, read back with every field intact, and delete cleanly, confirming "Eliminación exitosa".

Today the delete path calls WereLlena(false) and then passes M.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were) to ClassBaseDatos.EliminaRegistro. That argument is a whole generated save statement, but EliminaRegistro probably expects only the filter. The contacts class calls it as bd.EliminaRegistro(Tabla, Were), so I will pass Were here too. Building a save statement just to delete makes no sense, and a hand-written DELETE would duplicate what EliminaRegistro already does. On save, SqlGraba accepts a fifth boolean, and I will pass true inside the transaction. I still need to confirm in SqlGraba what that flag controls. It probably matters for the generated text when values contain quotes, but I have not verified that.

A test should create the Sucursal table and save a branch whose street contains an apostrophe. It should then recover the branch and check every column, including SucCalle exactly as entered. Finally it should delete the branch, assert that the only message is "Eliminación exitosa", and assert that recovering again returns zero rows.